A deck slot whose owning deck has no card collection throws when its Card is read after CardId is set. This happens for example with a Deck built by the updater from a bare `new Deck()`. Reading Card in that situation should return null, just as it does for an unknown id, and should not crash.

Right now the Card getter returns null when CardId is empty. When CardId differs from the cached card's Id, it calls _cardDict.TryGetValue. If there is no collection, _cardDict is null, and that call throws a NullReferenceException. A slot can have a non-empty CardId and no dictionary, for instance when the updater fills a freshly constructed Deck. Probably the dictionary is only supplied when a deck is tied to a collection. So a plain read of Card fails.

I want a missing collection to mean the same as a missing id: _card becomes null and the getter returns null. Guarding inside the existing TryGetValue branch keeps the caching logic unchanged and lands on the same null fallback. Throwing a clearer error would make simple reads fail for decks that have no collection yet. The doc comment needs updating to list this case. A test should build a Deck through Updater with CardId "c1", then assert that deck[0].CardId is "c1" and that deck[0].Card is null.